The Worklist's new licensing model still pre-fills the user's first name, last name and email by reading demographics through the shared Common.Utility helper. The licensing code should read them through the Worklist's own NewLic licensing helper instead, so the Worklist licensing logic stays in one place.

Right now the model file aliases UserDemographicsHelper to Common.Utility.UserDemographicsHelper. It fills FirstName, LastName and Email from a Common.Utility.EULAProductInfo, which it reads with ReadUserDemographicsFile and then queries with RegInfo.GetValueIfExist. Another Worklist file is already switching to Worklist.NewLic.Licensing. It imports that namespace, and a different file drops a static import of Common.Utility.StringExtensions. So this model should follow, or it would mix two helpers for the same data.

The smallest fix is to retarget the using alias to Worklist.NewLic.Licensing.UserDemographicsHelper and qualify EULAProductInfo as NewLic.Licensing.EULAProductInfo. That leaves the method body as it is. I keep the alias rather than adding a plain using, because that avoids ambiguity with any Common.Utility types still imported elsewhere. I still need to confirm that the NewLic EULAProductInfo exposes RegInfo and that GetValueIfExist resolves for it. A test should check that the demographics file still fills the three fields, and that missing keys still behave as they do today.